When the server pushes message 1064 (the server-side leave) while a guest is in a game room and speaking with publishing active, the guest's stream keeps going. The client should stop publishing when it handles that leave, so a departed player is no longer broadcasting.

Today the test file covers a player leaving through the _LeaveButton tap, which sends 1038 and returns to the lobby. A leave that starts on the server arrives as pid 1064. The handler for that message probably tears down the room state without telling the media layer to stop publishing, so a guest who was speaking keeps streaming. The fix belongs in the client's handling of 1064: it should call stopPublish when the local player was publishing, the same way the voluntary leave path probably does. I need to check that path and reuse it rather than duplicate the logic.

For the test I put the guest in the room with status 4 instead of 7, which I take to be the in-speech state. The stopPublish call is only visible as a log line on standard error. So the test redirects Console.Error to a StringWriter, pushes 1064, and waits until "call stopPublish" appears. A finally block puts the original writer back so later tests are not affected.